A rent created for an owner comes out with status 10, the open state, although what follows in the same flow bills it as a receivable. The rent should come out effective, status 30, so it is billable without a manual status update.

Today this test checks a generated rent in billing_rent. It asserts that CHARGE_OBJECT_ID is the owner, that RECEIVABLE_TYPE_SC is 'Receivable' and that STATUS is 10. It also asserts that line A02 in billing_rent_detail has a RENT_AMOUNT of 30. Next, the test bills the rent from its lines' amounts into one receivable for the owner. The contract setup elsewhere appears to treat 10 as open and 30 as effective. So a rent at 10 is probably still a draft when the billing step runs. The service that creates the rent probably needs to save it as effective, and that code still needs a look.

I could set STATUS to 30 with SQL in the test, the way the inbound contract test now does after it adds a payment mode. That would only cover up the rent's real state. So the test should expect 30 from the flow itself. The charge object, receivable type and A02 amount of 30 keep their current assertions. The billing assertions that follow pin down that an effective rent still bills into a single receivable.